Several view-model files in the SalesInvoicing and Ledger modules have piled up using directives that nothing in them references anymore. This clutters the files, hides their real dependencies and couples them to unrelated namespaces. The goal is to trim them to what is used, with no change in behaviour.

The file in the RateSchedules namespace imports EvraTo.DataServices.Shared.Contracts.Accounts.Finance, EvraTo.DataServices.Shared.Contracts.Ops, EvraTo.Framework.Common.Module.ViewModel.Attributes and the SearchJobViewModel namespace. My reading is that no type in the file resolves through any of them, so they are dead imports. I will drop only those four and keep the ones that are probably in use, such as Contracts, Contracts.Common, Model.Finance, Patterns.ListDetailView and SalesInvoicing.ViewModel.Data. The sibling files in SalesInvoicing and Ledger get the same pruning of directives. No executable code changes.

The risk is an import that looks unused but is not. Extension methods, attribute types whose short name drops the "Attribute" suffix, and names referenced from conditional-compilation blocks can all hide a dependency. Attributes is the one I would double-check here. A removed import can also quietly change which of two same-named types a reference binds to. So the check is that the whole solution still builds cleanly with no new ambiguity errors and that the existing tests still pass. No new tests are needed.